SSH message types in the key-exchange code are passed around as `qygfb`, an opaque enum whose member names say nothing about which message is meant. The key-exchange handler contract and its implementations should use the readable packet-type enum from `Rebex.Net.Protocol`. That way, dispatch and checks on message type can be read and reviewed.

Today the abstract `dpwzn.ahvnf` takes a `qygfb` packet type, and `cligp` overrides it with the same signature. Its body only parses the buffer into client and server public keys, gets the host key, and continues the exchange. It never compares the packet type itself. So for `cligp` the work is a signature change plus the `using Rebex.Net.Protocol;` import, so that `PacketType` resolves. The method body stays as it is.

The override has to match the base signature exactly, so `cligp` can't be left alone once `dpwzn` switches to `PacketType`. Sibling handlers such as `jffnd` also have to move, and their case labels need mapping to named members like `KexDhInit` and `KexDhGexInit`. Whatever dispatches into `ahvnf` and the other handlers also needs a look so it passes `PacketType`. The important thing to check is that each old member maps to the correct named value. Existing key-exchange tests should still pass unchanged, because behavior shouldn't shift.